In a new party the stock graph and the original stock price do not line up with the realty factor about where a market starts. Each freshly started stock should show its database price as its starting point everywhere, so the graph, the original price and realty costs share one baseline.

Right now NewMarket clears each stock's stockHistory and assigns card.price = startPrice once. The price setter probably records that assignment into the history, which leaves a single entry. realtyFactor divides the current realty price by stockHistory[0], but GraphView and priceOriginal read the second entry as the start. With only one entry they have no proper start price, or they take whatever change came next. Changing GraphView and priceOriginal to read index 0 is one option. But they already treat the second entry as the start, so I keep that rule and make everything else fit it.

So NewMarket assigns startPrice twice, which gives each history its database price in both of its first two slots. realtyFactor then reads stockHistory[1], and its guard becomes Count < 2 so that it returns 1 instead of indexing past the end when a history is too short. I update the doc comments to explain the doubled first entry. I still need to check that the price setter really appends on each assignment, even when the value is unchanged. A test should pin down three things after NewMarket: each history holds the start price at indexes 0 and 1, realtyFactor is exactly 1, and realtyFactor is 1 when a history is shorter than two entries.